Two match-screen flows are unreliable. When a practice mode runs with a single player, the in-match overlay should come up and show a score of "0". Today it assumes a second player and breaks. A quick match's matchmaking should find the opponent, toss the coin, start the match with two players, and close itself. If the matchmaking panel is opened again later, it should offer Cancel again while it waits. Both flows need tests so they keep working.

`InterfacePanel` takes `players[0]` as the player and always reads `players[1]` as the opponent. The comment there even admits that `Update` later allows a single player. In a free-kick practice mode where `ChangeOtherPlayers` leaves only the player, that index fails before the overlay can show anything. I'll take the opponent from the last entry, `players[Count - 1]`. In a two-player match that is still index 1, and in a single-player mode the opponent becomes the player himself. That is simpler than guarding each use of `opponent` with null checks, and the rest of the panel keeps working unchanged.

The matchmaking panel uses `RandomIcon`, which looks up sibling `NameLabel` and `LevelLabel` objects and calls `GetComponent` on them. Where a layout has no such siblings, that lookup throws. I'll make both lookups null-tolerant so the icons still spin without labels. Whatever in `RandomIcon` later writes to those labels still needs a look, so it copes with a null.

I also want the Cancel button to be visible whenever the panel opens. It should not only show on the first quick match. Where that visibility is set still needs checking. The first test switches `gameModeOverride` to `ESFQuickMatch`, presses `QuickMatchButton`, and asserts that Cancel is active. It then runs long enough for the coin toss and the match start, and asserts that the panel and Cancel are both hidden. It also checks that there are two players and that `players[1].userDetails` is `SELLEREXUserManager.mainOpponent`. Finally it reopens the panel and expects Cancel to be active again. It restores the `ESFTournament` override in a finally block. The second test boots a single-player practice mode, skips the intro, and checks that `_interfacePanel` is active with a score label of "0". Both tests assert that there are no host errors.